When attaching a PowerShot camera fails because the camera refuses the connection, or the event callback cannot be registered, the camera object the SDK has just created is left behind. A failed attach should release that object so nothing leaks and a retry starts clean.

Right now the constructor calls PR_CreateCameraObject, stores the handle, and then calls PR_ConnectCamera and PR_SetEventCallBack through Check. Check throws on a bad return code, so when either later step fails the constructor exits with an exception. Its caller never gets an instance and so cannot dispose it, and the SDK object behind the handle stays alive. I plan to wrap the connect and callback registration in a try block. The catch calls Dispose and then rethrows, so the caller still sees the original PowerShotException with its error code. I am leaving create outside the try: if it fails, there is no handle to release. I still need to check that Dispose copes with a half-built object. It may run before connect has succeeded or before the event callback is registered. It should destroy the handle without assuming either step happened.

The test side needs a stub hook that makes connect fail with a chosen code, plus an import of PR_DestroyCameraObject. The test makes AttachCamera fail with 0x80000104 and checks that the thrown exception carries that code. It then checks that the manager's StillCamera stays null. It also checks that a second destroy of handle 1 now returns nonzero, which shows the object was already freed. The test should reset the connect error in a finally block so that later tests are not affected.